In GameUI, the array of every graphic under gameUI is named completeSurface, which reads as if it were a separate "complete" surface. The comment calls this the battle side of the surround group, next to the result and pause arrays. Rename the local so the setup reads plainly.

Right now the surround setup gathers three arrays with GetComponentsInChildren<Graphic>(true): everything under gameUI, everything under resultRoot, and everything under pauseUI. Then it loops over the gameUI array, skipping null entries. The comment says the surround group holds battle and results graphics plus certain pause graphics. Two of the arrays are named after what they hold, resultSurface and pauseSurface. The gameUI one is called completeSurface. That name suggests a third kind of surface, or a total of all three, which it is not.

I only want to rename the local to battleSurface, in its declaration and in the foreach that reads it. The gathering and the loop body stay exactly as they are. Because the name is local to this method, nothing else in the file has to change. Behaviour does not change, so no test is needed. It is enough that it compiles and the fade groups still pick up the same graphics.